Two bugs in the grid's data binding and selection code. When a data source is bound but no currency manager applies, the "can add new row" state is not refreshed. Separately, removing a node from the selection leaves cached sorted-selection state stale. Both the add-row state and the sorted selection should always reflect the current data and selection.

In the binding setup, the branch that has a currency manager calls OnCurrentChanged and wires things up. The other branch does nothing, so the binding list's add handling is never recomputed for that case. Adding an else that calls UpdateBindingListAddHandler(null, null) keeps both paths consistent. This call sits before sorting is re-enabled, which matches the existing comment about building handlers first. I should check that UpdateBindingListAddHandler tolerates null arguments and the no-currency-manager state.

InternalRemoveSelection drops the node from _fullSelection and _visibleSelection. It does not invalidate _sortedSelection or bump _selectionVersion, so consumers can read a stale sorted list. I only invalidate when _visibleSelection.Remove returns true. That avoids needless version churn for nodes that weren't visibly selected. Tests should check that removing a selected node updates the sorted selection, and that removing an unselected node leaves the version unchanged.